The online board ("mainGameOnline") and the offline board ("main") each build the same scene pieces with their own copies of the code: the 32-card deck and its faces, the informer panel, the sliding score board with its status marks, the ask panels, the board settings panel and the placeholder sounds. The online builder even uses different helper names for the same things. This duplication means a fix to one board's setup can silently miss the other. The online board's setup should come from the same shared building code as the offline board, and the resulting scene should stay as it is.

The online scene builder assembles its board by hand. It makes the sound placeholders through a local Clip helper that wraps a named AudioClip. It loops over card ids 1 to 32, names each card from CardVariables.CardMapReverse, adds a MultiplayerCardController, and fills game.cardPrefabs and ui.cardImage. It builds the informer panel with a Frame image and a Message text. It also builds the whole score board inline: the UIAnimationController, the in and out buttons, the bidder, bid and points texts, the red and black status sprites, and the two rows of score marks from ScoreCards. At the end it keeps private AskPanel and BoardSettingsPanel helpers. The offline builder in the same partial Scenes class does nearly all of this too, but it calls its helpers Sound and Marks and adds CardController to its cards.

The two copies differ in only three places: the card script type, the initial text of the points labels ("0" offline, none online), and the helper names. Everything else matches line for line. I want one set of builders in a shared part of Scenes that both boards call. That way a change to the score board or the deck reaches both scenes. Since Scenes is a partial class, any helper name defined in both files would collide, so this file has to drop its private copies once the shared ones exist.

I handle the card script difference by making the deck builder generic over the component type, constrained to Component so that AddComponent<T> compiles. MultiplayerCardController already goes through AddComponent today, so it fits the constraint. The deck builder returns the prefab list and fills ui.cardImage itself, which keeps the card-id order and the face sprites as they are now. I handle the points text difference with a parameter on the score board builder. The offline board passes "0", and I pass an empty string here. One edge case still needs a look: this file currently calls Make.Text("Team Points", score) with no third argument, so I should confirm that Make.Text's default text is empty. If it isn't, "" would change what the labels start with. The score board builder returns the UIAnimationController, so the later code here that uses slider keeps working unchanged.

The rest is renaming. Every Clip call, including the turn alert sound on seats[0], becomes Sound. Each AskPanel call for the double, redouble and single-hand panels becomes the shared ask-panel builder. That builder has to keep the contract the code below relies on: child 0 is the board that UIAnimationController scales in, and the panel starts inactive. BoardSettingsPanel is still called for settings.panel, so the shared file has to supply it with the same shape: the settings board as child 0, Close as child 1, then the offline and online quit panels with their wiring, and the sign-in and sign-out objects. The offline file should probably lose its own copies of these helpers in the same step, or the names will clash.

I'm not going to unify the seats, the lobby or the online-only XP label. Those really differ between the boards, and forcing them into shared code would mean piling up parameters.

A test should build the online scene and pin down the results. There should be 32 card prefabs in id order, each carrying MultiplayerCardController and a matching face sprite in ui.cardImage. The informer prefab's child 1 should be its Text. The score board should show only mark 0 active in each row, and its points labels should be empty. The ask panels should start inactive with the Board as child 0. The settings panel should have Close at child 1. The same checks run against the offline scene should still give CardController and "0" points.